The exercise calculator test covers typing a value and switching units, but nothing checks that the food row's "more info" command opens the More info page with the right conversion of the typed value. Add that coverage: after typing 20 with calories selected, More info should open and show "20.00 Cal = 83.68 kJ". Several tests also reach for the current detail page in the same verbose way, and they should share one way of doing it.

The exercise calculator test taps through to the calculator, switches to calories and types 20. It stops there, so the ShowMoreInfo command on ExerciseToEnergyCalculatorPageModel goes unchecked. The food row that carries the command is hidden, so there is nothing for the phone to tap. I invoke the command on the UI thread through the page's BindingContext, cast to that page model. The test should pin down two things: the screen shows (MoreInfoPage), and InputResultLabel reads exactly "20.00 Cal = 83.68 kJ". That proves the typed value and the selected unit reach the page.

To get the page I need the current detail page. ToggleColours already digs it out inline by casting MainPage to MasterDetailPage, then Detail to NavigationPage, then taking CurrentPage. The Marked helper in another test file does the same. Copying that chain a third time is noisy, so I put it in one shared Phones.CurrentPage(). It must be called inside phone.Invoke because it touches UI objects. ToggleColours and Marked then call it, and their behaviour stays the same. The test's file also needs a using for CalKj.Core.PageModels.